A status tip placed at the bottom centre of a form lands over the toolbar docked along the bottom, or partly below it. It can hide the toolbar or make the form scroll. Bottom tips should sit just above any visible bottom-docked bars so the tip and the toolbar both stay in view.

Right now the tip sizes itself to nine tenths of the owner's client width and 60 high. For BottomCenter it sets top to client.Height minus its own height minus 4. That measures from the very bottom of the client area and ignores whatever the owner has docked there. On a PDA form with a toolbar docked at the bottom, the tip overlaps the toolbar. If it reaches past the visible area, the form scrolls.

I'll work out an effective bottom edge instead. I start from client.Height and subtract the height of each of the owner's direct child controls that is docked to DockStyle.Bottom and visible. Hidden bars take no space, so they must not count. Stacked bottom bars add up. TopCenter and the centred case stay as they are. A test should check that a bottom tip on a form with a visible bottom toolbar ends above that toolbar.